Equals on SquadronAIWeaponRuleTraceData, and on similar Ebx data types, compares vector fields such as Position and TargetPosition by reference. Two instances holding equal but separately created vectors are therefore reported as unequal. Equality should compare the vector values so that data-equal objects match.

In SquadronAIWeaponRuleTraceData.Equals, Position and TargetPosition are each cast to object before ==. That makes the check a reference test, and the comment above it says so. WeaponType, HaveTarget, AllowFire and ShouldFire are compared by value. So a copy with identical vectors fails equality, which probably breaks change detection or deduplication for these trace records. I will use object.Equals on each vector pair instead of the cast. It handles nulls on either side and then calls the vector type's own Equals override, if it has one. That type still needs a look to confirm it defines value equality. Dropping the casts to use == directly would depend on whether the type defines an operator, so object.Equals is the clearer contract.

The same pattern appears in other Ebx types, including the other Squadron trace data, PhysicsQueryData, PlayerViewHitState and the Juego launcher data. They need the same fix so that equality behaves consistently. GetHashCode has to agree with the new value-based Equals, so it needs checking too. The existing comment about vectors being compared by reference becomes wrong and should be updated. Tests should cover three cases. Two instances with distinct but equal vectors compare equal. Instances that differ in any one vector compare unequal. Instances with null vectors on both sides compare equal.